The stage flow test checks that a stage starts, fails when time runs out, and restarts on retry. It never checks the low-time warning that the stage should raise when about 30 seconds remain. A broken or missing warning would go unnoticed. The test should show that the warning arrives once, after the start and before the failure, and that the full sequence still holds through the retry.

Today the catcher in the test logs only the stage started, finished and cleanup messages. The timeout part of the test sets `Model.StageInfo.TimeLeft` straight to 0.5, runs 120 frames and expects exactly "started", "fail". I want the catcher to also handle the stage's time warning message and log "warning". If I only add that handler, the jump to 0.5 may skip the 30-second point, or it may not, depending on how the warning is triggered. So I first set `TimeLeft` to 30.5 and run 60 frames. That should let the countdown cross the 30-second mark in a normal way, probably in about one second of frames. Then I drop it to 0.5 to force the failure, as the test already does.

Both log assertions have to change. One runs right after the failure. The other runs after the retry, where the expected sequence becomes "started", "warning", "fail", "started". These assertions compare the whole sequence, so they pin the order. They also pin that the warning is logged exactly once. It must not repeat on every frame below 30 seconds, and it must not fire again when time is forced down to 0.5. After the retry the time limit is reset higher, so within the next 120 frames no second warning should appear. The assertion on the retry time bonus stays as it is.